In play mode, a chart throws as soon as it is added to a panel, because the engine attaches an element before it lays it out and the chart's attach handler assumes its core already exists. Our tests hid this by laying the chart out first and attaching it afterwards, which is the opposite of what the engine does. Charts should attach cleanly in the real order and still build, update and draw once they are laid out. We also want a test showing that a chart takes its legend's text and background paints and text size from the legend container it names.

Today `OnAttachToPanel` returns early outside play mode. In play mode it adds the chart to `UnityExtensions._chartsByMemberList`, calls `InitMargins()` and then calls `_core!.Update()`. The core is only created on the first laid-out pass, when a `GeometryChangedEvent` arrives. If the element is attached before that, `_core` is null and the null-forgiving access throws. The comment above that call already says so, so this is a known trap rather than a hidden one.

The engine always attaches an element before laying it out, so this order is the normal case. The fix I want is the smallest one: make the call conditional with `_core?.Update()`. I don't need to update here at all when the core is missing, because the first geometry pass creates the core and updates it anyway. I considered creating the core early inside the attach handler. I'm rejecting that because the core depends on a laid-out size, and the existing design deliberately defers it to that pass. The registration and `InitMargins()` calls stay as they are. I'll rewrite the comment so it explains that the core may not exist yet, instead of warning about the throw.

The existing layout test has to change with this, since it encodes the wrong order. It lays the chart out, sends a second geometry event, then attaches and expects `Updates` to rise to 2. In the engine's order, the chart is attached first, so the attach finds no core and does nothing. The first geometry event then creates the core and updates it once. The second event still leaves `Updates` at 1, and there is no later attach step to count. The drawing check is currently loose: it uses containment assertions on the painter commands. I'll tighten it to assert the full ordered command list for the chart's painter on the first `panel.Repaint()`: BeginPath, a MoveTo, a LineTo, and the red stroke with its width. The test should then still assert that a second repaint draws nothing. Pinning the exact sequence catches stray or reordered commands that containment checks would miss.

The attach-first order also matters for anything read from the surrounding tree. The legend is found through `LegendContainerId`, which only resolves once the chart sits in the same panel as the container. So I'll add a test that builds a named `TemplateContainer` holding an element with the `legendContainer` class. That element gets a background colour, an opacity of 0.5, and a `Label` with white text at size 14.5. The test attaches the container and then the chart, sends a geometry event, and checks several things through `IChartView`. The legend should be a `UITKLegend` and the text paint should be white. The background paint should have its colour scaled by the opacity, with the opacity also used as its alpha. The legend text size should be 14.5. The test also puts an unlabelled child before the label, which probably checks that the text style comes from the label and not from whatever child comes first.

Both tests destroy the `UITKGame` object in `finally`, as the others do. Before relying on this, I still need to look at how the legend lookup copes with the container being present at attach time.